When child articles are loaded for a parent article through the article-links selection, articles that have no default supplier (StandartLieferant) probably drop out of the result. Every linked sub-article should be listed, with an empty supplier name where none is set.

The selection fetches ArtikelLinks rows whose Oberartikel equals the parent ID and sorts them by ArtikelLinksHelper.DefaultOrderBy. It then calls AddLieferantSelectAndJoin<Artikel> to join the supplier through Artikel.StandartLieferant and fill Artikel.StandartLieferantName. Without the isOptional argument, that join is probably required, much like an inner join. If so, any sub-article with no default supplier, or with a supplier reference that no longer matches a record, is silently left out of the list. That would make the link view incomplete.

The helper already takes an isOptional parameter, so I pass isOptional: true here. I do this rather than filtering afterwards or loading supplier names separately. The parent filter and the ordering stay the same. It is worth checking how the helper handles a missing supplier: the name should come back as null or empty and cause no error further on. A test should build a parent with several children, one of them without StandartLieferant. It should check that all children are returned and that the supplier name is filled only where a supplier exists.